Clearing the student database removes students, payments and attendance, and restarts student IDs from 1. SBA scores and teacher comments stay behind, though. The next students who get those restarted IDs inherit another child's marks and report comments. Clearing should wipe these records too, and the confirmation warning should say that it does.

Today ClearStudentDatabase runs one transaction. It deletes from Attendance and Payments, then from Students, and then removes the sqlite_sequence rows so the AUTOINCREMENT counters start over. SbaScores and TerminalReportComments key on StudentId but are never emptied. Once IDs restart, a newly saved student with ID 1 silently picks up the old student 1's scores and comments. So I'll delete both tables in the same transaction, before Students, the same way the other child tables are handled. The existing comment should also say why. I'll update the first warning in StudentListWindow so users know the marks and comments go too.

For the test, I'll extend the existing clear test to seed one SBA score and one conduct comment, then assert that both tables are empty and that IDs restart at 1. ReportTests already has a private helper that mirrors SbaWindow's save. I'll move it into WindowRows as a shared helper rather than copy the insert SQL again, and have ReportTests call it there.